On the tactical map, the structure popup and the gate camp popup are meant to open only once per system and once per gate. Today the check for an existing popup compares stored item ids, so it can miss a popup that is already open and open a duplicate. The duplicate check should match by the entity each popup actually belongs to.

When a structure popup is requested for a system border, the code searches _tacticalMapItems for a TacticalStructurePopup whose TacticalSystemId equals tacSystem.ItemId. The gate camp path does the same thing, comparing TacticalGateCampPopup.GateId with tacGate.ItemId. Each popup keeps a separate id field that has to agree with the map item's ItemId. If that field is set from a different id, or the id scheme moves on, the lookup returns Nothing and a second popup opens. The popups already hold a reference to the TacticalSystem or TacticalGate. Comparing TacticalSystem.Id with tacSystem.Id, and TacticalGate.Id with tacGate.Id, puts the check on the entity identity and drops the parallel field. The comment about one popup per system should say Id as well.

I still need to check that every popup gets a non-null TacticalSystem or TacticalGate when it is built. If one does not, the lambda throws a NullReferenceException. The now-unused TacticalSystemId and GateId properties probably need a look too. A test should open each popup twice for the same system or gate and check that only one ends up in the items.